When the symmetric cipher for RC2 (algo 29360128) or the branch for algo 33554432 is backed by a key pair instead of a raw key, the code still derives a bit length from the raw key when no effective key length is set. That key is absent in this case. An unset effective length should instead be passed on with the wrapped key.

Right now, in both the RC2 branch (algo 29360128) and the algo 33554432 branch, an effectiveKeyLength of zero or less makes the code compute l as key.Length * 8. That only works when the cipher holds an actual key. If the cipher is built around a key pair (keypiar, spelled that way in the code), there is no Key. The expression probably throws on a null key, or yields a length that means nothing. The else path presumably carries effectiveKeyLength through unchanged, which is what a key-pair cipher needs, since the wrapped key brings its own meaning for an unset length.

The least disruptive fix is to guard the key-length fallback so it runs only when keypiar is null. Key-pair ciphers then fall into the existing else branch. I'm not adding a separate path or changing how l is computed otherwise. Both branches need the same guard, and the RC2 comment should say why.

Tests should pin down three cases. A raw 16-byte RC2 key with no effective length still yields 128. A key-pair cipher with an unset length no longer touches key. An explicit effective length behaves exactly as before.